During login, the user facade is built and signed in through a single helper, and afterwards the profile is saved by a separate async step. The sign-in flow should be broken into explicit steps. A facade should be kept only once its sign-in succeeds, and the profile save should use the lock-tolerant path, so login stops behaving unreliably.

Right now the login path hands a freshly created child-container facade to `_authorizationService.TryLogUserIn` and assigns whatever comes back to `userFacade`. After that it awaits `Profiles.SaveProfileBeforeClosingSswdOnAuthAsync(userFacade)` and then registers the facade through `_authorizedUsersService.AddAuthorizedUser`. Because the construction, preparation and authorization all happen inside one call, I can't say when `userFacade` is actually valid. If something throws partway through, the state is unclear.

I'll build the facade as a local and call `PrepareObjectsNeededForAuthentication` on it. Then I await `Authorize(user, newUserFacade)`, and only after that succeeds do I assign it to `userFacade`. If any step throws, the existing catch records the exception and `userFacade` keeps whatever value it had before this block, probably null. For the save I'll switch to `Profiles.DbLockedResistantSaveAction()`. That call is synchronous and takes no facade, so I need to confirm it covers what the old async save did. The authorization service's `TryLogUserIn` callers also need a look in case anything else relies on it.

A test should check two things. First, a failing `Authorize` leaves no facade passed to `AddAuthorizedUser`. Second, a successful login prepares the facade before authorizing it.